The lunar-date condition in the state machine cannot be set up for most days. The day dropdown lists only ten entries, and their labels do not match the values they store: "十一" to "十九" actually select the 1st to the 9th. Nothing from the 11th to the 30th can be chosen. On top of that, in a lunar leap year the check compares against the calendar's raw month number, so every month from the leap month on is off by one and never matches. All thirty lunar days need to be selectable with correct labels and values, and the month check needs to work in leap years.

GetDayNameList loops while i is less than lunarDayAhead.Length times 3, which is twelve iterations. The prefix is lunarDayAhead[i / lunarDayBehind.Length], so only "初" (i 0 to 9) and "十" (i 10 and 11) are ever reached. The "初" branch returns "初十" for i of 0, but for i of 1 to 9 it builds the label as "十" plus the digit while the value comes from "初" plus the digit. The user sees "十一" and gets day 1. The "十" branch yields nothing, and the "廿" branch is unreachable. The result is ten entries with misleading labels and no way to pick days 11 to 30.

The loop should run lunarDayBehind.Length times 3, giving thirty slots, with each prefix producing its own block. For "初", every slot uses the prefix plus the digit, so "初十" comes first and then "初一" to "初九". For "十" and "廿", the slot where the digit index is 0 cannot be "十十" or "廿十". Instead it becomes the round tens, "二十" or "三十", built from lunarDayBehind[i / lunarDayBehind.Length + 1] followed by "十". The other slots are the prefix plus the digit. This keeps the dropdown to exactly thirty labels, the usual way to write lunar days, without inventing "卅" entries.

DayStringToNum then has to understand every one of those labels. At present its loop breaks as soon as the tail of the string is in lunarDayBehind, and I have to go back over what it produces from there. I would rather compute the number directly at that point. If the first character is in lunarDayAhead, the value is its index times ten plus the digit index, with a digit index of 0 ("十") counting as ten. That gives "初十" as 10, "初一" as 1, "十一" as 11 and "廿九" as 29. If the first character is a digit in lunarDayBehind, as in "二十" or "三十", the value is that index times ten plus the second digit, which gives 20 and 30. A length-under-2 guard goes first so that Substring(1) cannot run on an empty string. Neither lookup matching leaves n alone, so it is worth checking what the default value is.

The month check has its own problem. ChineseLunisolarCalendar numbers the months 1 to 13 in a leap year. GetLeapMonth returns the position of the leap month, so that month and every month after it carry a number one higher than the month the user means. I will read GetMonth once and look up the leap month for the current year. If the leap month is greater than 0 and the current month is at or past it, I decrement. That maps the leap month onto the month it repeats and shifts the later months back. Both the Negate path and the normal path then use that adjusted value. A side effect is that a condition set for that month also fires during its leap repeat, which seems like the reasonable reading for a lunar date.

The dropdown order is 10, 1 to 9, 20, 11 to 19, 30, 21 to 29. Values are what get stored, so the order only affects how the list is shown. I still need to check that the month dropdown and any saved DayNum values agree with this numbering.

Tests should check that GetDayNameList returns thirty items, that each label is correct, and that each item's value equals the day it names. They should also check that DayStringToNum maps "初十", "二十" and "三十" to 10, 20 and 30. For the month check, tests should use dates in a leap year before, inside and after the leap month, and include the Negate path.